The event provider for student groups cannot be used through its own events interface. It only declares itself disposable, so code that holds an `IStudentGroupsEvents_Event` cannot treat the provider as one. Callers have to reach for the concrete class and its per-event add and remove methods instead of writing `+=` and `-=` against the interface.

The provider should be usable wherever that events interface is expected. Subscribing or unsubscribing any of its Before/After Create, Delete and Modify events through the interface should behave exactly like the existing direct calls. The sibling providers for section, student-set and staff-member groups need the same fix.

Today `IStudentGroupsEvents_EventProvider` is a sealed internal partial class that implements only `System.IDisposable`. It keeps a list of sink helpers, the connection point and its container. `Init` builds a fresh `ArrayList` each time, so helpers from an earlier connection point never carry over. Subscription happens through per-event methods such as `add_AfterCreateGroup` and `remove_AfterCreateGroup`, which probably live in another part of this partial class. Those methods do the real work with the connection point. What is missing is the contract: the class never says it is an `IStudentGroupsEvents_Event`, so nothing typed against that interface can hold it.

The fix is to add `IStudentGroupsEvents_Event` to the base list and supply every event the interface declares. Each event needs an add and a remove accessor that forwards to the matching existing method. This keeps all Advise/Unadvise and helper-list handling in one place, and the new code is only thin routing.

I'm choosing explicit interface implementation on purpose. The obvious alternative is ordinary public events named `AfterCreateGroup` and so on. But a C# event reserves the accessor names `add_X` and `remove_X`. Those collide with the methods already on the class, so the compiler would reject it unless I renamed or removed the methods. Explicit implementations don't reserve those names, so the existing methods and their callers stay untouched. They also keep the public surface of the concrete class unchanged: the events appear only when the object is viewed through the interface.

The main risk is mechanical. The interface has a long list of events: Before and After variants of Create, Delete and Modify. Each is split into Group, ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithTags, ObjectWithUserText and StudentGroup. Every one must be implemented, or the class won't compile. Each accessor's delegate type must match both the interface declaration and the parameter of the method it forwards to. One error the compiler will still catch is a copy-paste mix-up, such as a Before accessor calling an After method or Modify calling Delete. Both sides would still take a delegate, but only one has the matching type, so most such slips should fail to compile. A slip where the types happen to line up would still route a subscription to the wrong COM event. Removing a handler that was never added behaves however the existing remove method already does; I'm not changing that.

The same change has to be made to the sibling providers `ISectionGroupsEvents_EventProvider`, `IStudentSetGroupsEvents_EventProvider` and `IStaffMemberGroupsEvents_EventProvider`. Each gets its own interface and its own type-specific group event (SectionGroup, StudentSetGroup, StaffMemberGroup) in place of StudentGroup. Wherever a provider is created and handed out, the code should probably return or store it as the interface. Those call sites still need a look.

A test should create the provider and use it only through `IStudentGroupsEvents_Event`. It should subscribe a handler to each event with `+=` and confirm the matching underlying add method ran and a sink helper was registered. Then it should unsubscribe with `-=` and confirm the helper is released. It should raise at least one Before and one After event of each kind to show the handler lands on the right one. It should also check that dispose still cleans up after subscriptions made through the interface.